The task-check fragment and the related upload and job screens work, but the code is hard to read and review. The main problems are a cryptic counter named `inv`, throwaway locals that are assigned once and used once, a freshly created `Tasks` object that is immediately overwritten, casts and a string prefix that add nothing, and a non-generic JSON deserialize call. The goal is to tidy this code without changing what it does. The upload progress text, the submitted check values and the dialog behaviour should all stay exactly as they are, so later fixes in these screens are easier to make.

The task-check fragment reads the task from the "Task" argument using the non-generic `JsonConvert.DeserializeObject(jsondata, typeof(...))` and a cast. After the signature upload it copies every form field into its own local (`mileage`, `fuelLevel`, `checkTime`, and so on) just to pass them to `SubmitCheck`. The image upload loop counts finished images in a variable called `inv`. That name says nothing, and it appears in the progress string "Uploaded (x / y) z%" and in the check that dismisses `_dialog` once the count equals `total`. Inside `SubmitCheck` there are more single-use aliases: `checktime`, `convertedResponse`, and `newimageUrl` in the signature block. `model.Task` is set to `new Tasks()` and then straight away to `task`.

Nothing here is broken. The trouble is noise. The aliases and the dead assignment make a reader wonder whether something subtle is going on, and `inv` hides the meaning of the counter. The aim is a behaviour-preserving cleanup. I use the generic `DeserializeObject<ModelHelper.Tasks>`, rename `inv` to `uploadedCount` everywhere it appears, and await `PutBlockAsync(...)` and `PutBlockListAsync(...)` directly with `.ContinueWith` rather than through a named `Task` local. I also drop the `(double)` on `fileSize`, because the left operand is already double and the division stays floating-point. The `$` on the error message goes too, since that string has no holes in it.

I am keeping the `ContinueWith` plus `ManualResetEvent` structure of the block upload as it is. Rewriting it as plain awaits would be tidier, but that changes threading and ordering, and that belongs in a separate change. The same goes for the `t.GetAwaiter().GetResult()` inside the continuations, which still rethrows upload faults the way it does today. The other fragment has an almost identical upload loop, and it gets the same rename and the same inlining so the two stay consistent.

There are a few edge cases to check before relying on this. The first is dropping the `(int)` cast on `UserData.UserSettings.CameraQuality`. That is only valid if the setting is already an `int`, so I need to look at the settings type. If it is a double or an enum, the code won't compile or would change meaning. The second is removing `new Tasks()`, which is harmless only if the `Tasks` constructor has no side effects worth keeping. I expect it doesn't, but it still needs a look. The third is inlining the arguments to `SubmitCheck`. The UI reads (`TaskCheckMileage.Text`, `FuelLevel`, `SelectedCheck.Text`, the damage checkbox, notes, signature name) still happen after the signature upload completes and in the same left-to-right order, so the values passed are the same ones. Finally, the progress lambda now captures `uploadedCount` where it used to capture `inv`. It is the same captured local, so the text it shows is unchanged.

Neighbouring screens get the same kind of cleanup. The camera activity drops the pointless empty-list initialisation before deserializing and renames `Vpathname` to `videoName`. The job tracker screens replace underscore-prefixed locals and a misleading plural `jobs` with `data`, `localData`, `newData` and `updatedJob`. None of these touch behaviour. I still need to search the rest of the project for any remaining use of the old names, so that a rename does not leave one of them behind.

Since no behaviour is meant to change, a test should pin down what already holds. When all images are uploaded, the dialog dismisses exactly once `uploadedCount` reaches `total`. The progress text keeps the "Uploaded (n / total) p%" format. `SubmitCheck` receives the same field values and signature URL it did before. The check-time mapping from "Before" and the other options is unchanged. Deserializing a stored task argument should give the same `Identyfier` as it does now.